Comparing or hashing an OutpPriceInfo (and the other mapped entity classes) whose key is still null throws a NullReferenceException. Putting an unsaved or half-built record into a set or dictionary, or comparing it, should just work. Two records whose keys are both null should count as equal.

In OutpPriceInfo, Equals calls _id.Equals(castObj.Id) and GetHashCode calls _id.GetHashCode(). Both dereference the key without a check. A record whose _id is not yet set therefore blows up as soon as its Equals is called with another OutpPriceInfo or anything hashes it. The comment above Equals even says that a null key throws. I'll make both methods tolerate null. Equals should use the static object.Equals(_id, castObj.Id), which treats two nulls as equal, treats a null and a non-null key as unequal, and still uses the key class's own Equals when _id is set. GetHashCode should take 0 for a null key. I won't add a null guard that returns false, because that would make a null-keyed record not equal to itself.

With a 0 hash, every null-keyed record lands in the same bucket. That is consistent with Equals, since those records also compare as equal. Non-null keys keep the same hash as before. The sibling mapping classes share this pattern and get the same fix. Tests should check that equality is reflexive with a null key, that null against non-null is unequal, and that hashing a null key does not throw.